When a task is completed and archived, the handling opinion (comment) is written into the archived HTML as-is. If someone types something like "<i>同意</i>", the archive print page renders it as markup instead of showing exactly what was typed. The opinion should appear literally, as plain text, while the form body keeps its intended HTML.

In the execute flow, the archive HTML is built by string concatenation. `excuteModel.Comment` goes straight into the "HandleOpinion" span, and the sign image `src` is built from `serverURL` the same way. The print page probably just emits the stored archive HTML, so any tags in the comment become live markup there. I'll wrap the comment in `System.Net.WebUtility.HtmlEncode`, and do the same for the `serverURL`-derived part of the `img src`, since it lands inside an attribute. I won't strip tags or sanitize globally: the archived form body (`form_body_div_textarea`) is meant to stay as real HTML, and the print page must keep showing "<p>表单…</p>" unchanged. The attachment markup from `ToVueFilesShowString` also takes `serverURL` and still needs a look.

Edge cases: an empty comment keeps the existing `IsNullOrEmpty` branch, so no row is emitted. The comment contains Chinese text, and the test expects it to appear literally. I'm fairly sure `HtmlEncode` leaves those characters alone, but I'll confirm that before relying on it. The archive test should post a comment ending in "<i>同意</i>". It should assert that the print page contains the entity-encoded form ("&lt;i&gt;同意&lt;/i&gt;") and that the form body `<p>` stays raw.